The user and department forms split a chosen picture path into folder and file name by looking for a backslash. That only works where backslash is the path separator. On a platform that uses "/", the folder is not found and the file name is not stripped, so picture copying and the stored names go wrong. The picture path handling in the user edit form, and in the user and department create and edit forms, should split on whatever separator the running platform uses. Windows behaviour must stay exactly as it is today.

In the user edit form, the picture path is split on a literal "\" in three places. The first is the change check, which strips the folder from strFirstUserPicture before comparing it with usr_picture. The second is the save path, which splits ofd_Resim.FileName into strSourceFolder, with a trailing "\" appended, and strFilename. The third strips any folder from strRecordPicture before it is written to the column. The department edit form, the department create form and the user create form use the same pattern. None of this finds anything in a "/" path. The strip paths then keep the whole path as the "file name". The folder split calls Substring(0, -1), which probably throws.

The smallest fix that keeps every current result is to use IO.Path.DirectorySeparatorChar wherever "\" is used today, both for searching and for the appended trailing separator. On Windows that character is "\", so the output stays the same character for character. I considered Path.GetDirectoryName and Path.GetFileName. GetDirectoryName returns the folder without a trailing separator, but the folder is compared, ignoring case, against a picture folder that ends with a separator. Switching would mean reworking those comparisons and the save paths built from them. Keeping the existing substring shape avoids that.

For edge cases, a value with no separator is still kept whole, because LastIndexOf returns -1 and the substring starts at 0. The explanatory comments mention "backslash" and should say "separator" instead; the sample "C:\pics\a.jpg" is still right for Windows. The global strPictureFolder and the code that builds it probably also need to end with the platform separator, or the folder comparison never matches. That needs a look, as does any other place in the project that still splits on "\".

Tests should pin down several cases. On Windows, "C:\pics\a.jpg" splits into "C:\pics\" and "a.jpg". A bare "a.jpg" survives the strip steps unchanged. The unchanged-data check in the user edit form still reports no change when only the folder differs. On a platform whose separator is "/", "/pics/a.jpg" splits into "/pics/" and "a.jpg".